When a heat pump's upstream source has a weekly correction factor at index 2 equal to zero, its output should not be capped by the upstream source. Today this uncapped branch is never taken, so the output is wrongly limited. This skews the energy results.

The condition tests whether Source_Amont itself is a T5_BELDAVIO_PACF7_Source_Amont_Data or a T5_SELRAREL_ERS_Data. In the very next step, the code casts Source_Amont.Data to those same types to read f_cor_sem[2, mois, semaine]. Source_Amont looks like a wrapper that carries the component in its Data property, so the type check is made on the wrong object. It is probably always false. That means the branch that sets P_fou_pc to Pabs_pc * COP_pc is skipped even when the factor is zero, and the capped path runs instead.

The fix is to check Source_Amont.Data in both type tests, so the check matches the object being cast. I keep the separate is-test and cast rather than restructuring. The comment says the capped path needs Source_Amont to be set. I don't think that changes here, because a null Data makes the is-test false, so the cast never runs on null. But Source_Amont itself must not be null, and I should check that. A test should build each source type with f_cor_sem[2,...] set to zero and check that P_fou_pc equals Pabs_pc * COP_pc. With a non-zero factor, the output should still be capped.